The CSS attribute parsers, including the content property parser, still store their keyword and counter-style tables in the old KeywordMap collection and reach shared types through names that no longer resolve. The project should build again, with every property parser using the current string-keyed dictionary collection and the current attribute factory and value types, and with keyword matching unchanged.

Right now ContentPropertyParser declares counterStyles and keywords as KeywordMap instances. It builds the keyword table through PropertyName.CreateTable and refers to PropertyValue. The other CSS property parsers, such as VisibilityProperty, DirectionProperty and PositionProperty, declare KeywordMap fields too, and they use the names PropertyName and n1CC6Attribute. I am moving the collection over to StringKeyDictionary in Dalronia.Collections, and the factory and value types are now AttributeFactory and IAttributeValue in Dalronia.Xml. So every one of these declarations has to follow.

I don't want to rewrite each call site. Instead I am adding file-level using aliases inside the namespace: ParseInput points to ParseContext, and the old short names (PropertyValue, PropertyName, n1CC6Attribute) point to the new types. That keeps the bodies of the parsers as they are. In this file I also call Dalronia.Xml.AttributeFactory.CreateTable by its full name. The counterStyles constructor keeps its arguments (15, true), and the keyword/value pairs stay the same. Other parsers not in this batch probably need the same aliases, so they still need a look. A test should check that keywords like "normal", "none" and "open-quote" still map to the same codes, and that the counter-style lookups still resolve.